Saving more than one Marg GSTR1 field mapping fails: the first insert works, but later ones error out because the reused command keeps parameters from the earlier pass. Reading mappings back also throws when a row has a NULL column name or creator. Every mapping should save, and rows with NULL values should still load.

In the save loop, oCmd is reused for every mapping. Only CommandText is reset on each pass, and fresh parameters are created and added through CreateParameter. The parameters from the earlier pass are never removed, so on the second mapping the collection holds duplicate @PririRaColumnName, @MargColumnName and so on. The provider then probably rejects the command, or binds the stale values. Creating a new command per iteration would also work. But clearing oCmd.Parameters right after CommandText is set is the smallest fix and keeps the reuse the comment describes. In the reader, rdr.GetString on columns 0 to 2 throws on DBNull. I guard each of them with IsDBNull and map NULL to null. The date column already tolerates bad text through TryParse, falling back to DateTime.MinValue, so I leave that alone. Callers of MargFieldMapping may need a look to check they cope with null names. A test should insert at least two mappings in one call and confirm both rows persist with their own values. It should also read back a row whose MargColumnName or CreatedBy is NULL without an exception.